The tests for the Soldalio tools library are unreliable under Mono. Test classes that open forms run in parallel, and libgdiplus text layout crashes when two threads draw text at once. The background-worker test sets a WinForms synchronization context that ends up posting completion to some other test's thread, so its completion callback may never run. The Excel parser test also only checks the default font of an unstyled cell. I want form-showing tests to run one at a time and the worker test to be deterministic. The Excel test should check real cell formatting (bold and italic, size, colour, superscript, rotation, alignment) read from a workbook's styles, and should look up the sheet by name.

The helper that builds test workbooks writes only a content-types part, the relationships, the workbook and one XML part per sheet. There is no styles part, so every cell ExcelParser reads gets the default font. The fonts test can only check that cell [0,0] is 11 point with near alignment and no character offset. The code that maps fonts, colours, vertical alignment and text rotation is never run against real style data.

I want the builder to accept an optional styles string. When it is given, I add xl/styles.xml and a styles relationship to the workbook rels. Cells need a way to carry a style index, so I add a small Styled wrapper holding a value and a style number. The cell writer then emits an s attribute for it. The existing MakeXlsx signature stays and passes null for styles, so other callers keep working. In the fonts test I define two fonts. The second is bold, italic, superscript, 14 point, red and Arial. I also define two cellXfs, where the second has centred alignment and a textRotation of 90. The "size" header cell gets style 1. I then assert size, style flags, ARGB colour, SUPERSCRIPT, orientation 90, and centre alignment on both axes for fonts[0,1]. For the unstyled cell I also pin Regular style and Far line alignment, which is Excel's bottom default. I call GetAllUsedCellFonts with "Grid" rather than 1. That covers name lookup, and it means the test actually reads the second sheet, where the styled cell lives.

The worker test sets a WindowsFormsSynchronizationContext. Under Mono that context posts to the thread of whichever test created it first. With xUnit running classes on different threads, RunWorkerCompleted can be queued to a thread that never pumps again, and `completed` stays false. I could try to force every test onto one STA thread, but that is invasive. Instead I write a tiny SynchronizationContext that queues posts into a concurrent queue, and Pump drains it after each DoEvents. It has to be installed after Create_Background_Worker and just before RunWorkerAsync. The worker captures the current context when it starts, so installing it there means completion lands in my queue. Pump copies the static Loop into a local and tolerates null, so other tests that call Pump without a loop behave as before.

The crash is separate. libgdiplus lays out text through pango, which is not safe across threads. Any two test classes that show forms at once can bring down the process. Putting every form-showing class into one xUnit collection, "WinForms", serialises them without turning off parallelism for pure tests. This class gets the attribute with a comment explaining why. The SFX event editor tests join the same collection, and other form-showing test classes probably need the same attribute; I still have to check which ones.

The parser itself may need work to pass the new assertions. It has to accept a sheet name in GetAllUsedCellFonts, and to resolve style indices through cellXfs to fonts, alignment and rotation. I need to confirm how it handles a missing styles part, because the other workbooks built here still have none.

The worker assertions get messages ("dialog shown", "completed") so a failure shows which condition broke. The test should pin down that the loading dialog is visible while the worker is gated, and that completion delivers the result of 42. It should also show that the dialog closes afterwards.